The test suite has its own copy of the helper that wraps a freshly allocated native object of a class without running its constructor. That copy appears in many test classes, and one file borrows it from SocketTests. I want every test to share one definition. Then a fix or change to object creation happens in one place, and test classes stop reaching into each other.

In this file, New<T> is only a forward to SocketTests.New<T>. That is why SocketTests has to expose its copy as internal. Every other test class writes the same body again: Activator.CreateInstance on T, passing the pointer from il2cpp_object_new for T's native class. The Diagnostics naming helper and Dom.Make repeat it too. Each copy has the same constraint, T : Il2CppObjectBase, and none of them runs a constructor.

I'll move the one definition onto Tests.Host, where the tests already call Host.Method. A `using static Tests.Host` then lets the existing bare New<T>() calls resolve to it unchanged, so I can delete the per-class copies. If I had kept SocketTests as the home instead, other classes would still depend on an unrelated test fixture.

The Diagnostics class keeps its private NewObject<T> for raw pointers but drops its New<T>. Its named New<T>(string) and Dom.Make both become calls to Host.New<T>. Before that, I still need to check that Host doesn't already have a member that clashes with these imported names. The tests themselves pin this down: they should keep passing with identical native allocation behaviour.